When the active files change on a worker thread, the view model updates its bound properties through a synchronization context captured at construction. If it is built off the UI thread, or with no context present, updates land on the wrong thread. Updates should always reach the user interface's thread.

Right now the constructor captures SynchronizationContext.Current, falling back to a bare new SynchronizationContext, and the ActiveFilesChanged handler calls context.Send to set RecentFiles and FilesArePending. That only works if the view model happens to be constructed on the UI thread. The bare fallback's Send probably just runs the callback on the calling thread, which here is the file worker. So the bindings get touched off the UI thread, silently. I'll instead route through Resolve.UIThread.SendTo, the application's UI thread service, so the target thread no longer depends on where construction happened. That also lets me drop the System.Threading import.

Because the view model now resolves IUIThread, every composition root that builds it must register one. The app-level test setup needs a singleton registration of the Windows UIThread, and other startup paths probably need a look too. A test should raise ActiveFilesChanged from a worker thread and confirm that RecentFiles and FilesArePending are updated through the registered UI thread service.